The house tests leave two dog-dressing flows unchecked. The wardrobe (the Clothes Button's list) is never opened. Nobody checks that it lists the worn hat and the bagged coat, that each row shows its remaining lifetime, or that tapping a row sends the right wear-up or wear-down request. The tattoo flow is only tried on a bare dog. It is not tried after the dog has put on a coat that covers its chest. It also never checks that cancelling and returning put back the dog's own pattern. These paths break easily and should be pinned by tests.

Today the furniture test builds the bag's list item inline. That covers the Good_BG2 prefab with its time-limit bar, clear button, background button, "Good_Used" marker and buffer text, the UIButtons on the goods' icons, and a GameTimeManager fed the login server time. The cloth test builds its LS2C_DogWearUpOK message (0x527) by hand and only checks that the equipment list grows, then shrinks when LS2C_DogWearDownOK arrives. The wardrobe screen is never shown. The tattoo test starts from a dog with one old pattern and no clothes.

The wardrobe needs the same bag-item scaffolding as the furniture bag, only with the icons under "New Prefab/clothes/" (hat_01, coat_01). The tattoo test now needs a wear-up answer too. So I'll pull both into small helpers: one that takes the icon folder plus the icon names, and one that writes the wear-up message for dog 101 from an equip id and unique id. The furniture test then calls the helper with its wall and sofa. Copying the block a second time would only invite drift. In the helper I get at the time manager through GameTimeManager.instance rather than the AddComponent result. I run one frame first, because the static instance is probably assigned in the component's lifecycle rather than at construction. That is worth confirming.

For the tattoo test the dog gets a coat, 21002, whose avatar adjustment cuts the chest. The config test now expects the cut part list for 21002 to be only "chest", with body no longer among them. The old pattern gets a name, "star", so the restore can be checked by texture name. After entering the house I run a frame and deliver a wear-up for 21001. Then tapping a pattern must still put "heart" on dog_body's decal. After that, BottomFrameLeftBtn (cancel) and CommonReturnBtn must leave the selected pet model's material showing "star(Clone)". The later draw and clear assertions on PatternList stay as they are.

For the cloth test the hat gets an expiry, and a coat sits in the bag with GoodsID 21002, unique id "c1", one piece and the same expiry. After opening the ColthBehaviour window and toggling the Clothes Button, I run enough frames for the list to fill. The rows must be named "u0" then "c1", so worn items come before bagged ones. The coat's time-limit bar must read between 0.3 and 0.4. The server time is 2026-12-10 and the expiry is 2027-01-01, and the bar is the remaining time over the lifetime in Data02. I keep a range instead of an exact value so rounding in the date arithmetic doesn't make it brittle.

Taps must send exactly C2LS_DogWearUp(101, 21002, "c1") for the bagged coat and C2LS_DogWearDown(101, 21001, "u0") for the worn hat. I compare the last sent packet against the protocol's own encoder so the bytes stay in step with it. Then the wear-up answer for the coat adds "c1" after "u0", and the dog's material must not be null after the chest cut. The wear-down now names "u0", the hat actually worn, rather than a second hat. That leaves only "c1", which checks that removal goes by unique id and does not simply drop the last entry.

One thing to watch is that ExceptionManager has to be set up before the wardrobe helpers run, so any error thrown in an Update shows up as a failure. Widget<TextureManager> is also needed, since the list rows probably load icon textures through it.